Once a horse's stored minimum competition result is -1, meaning unset, every later achievements update keeps it at -1, because -1 wins the Math.Min against any real value. A minimum that was never set should give way to the first real value that comes in. The endpoint test should also check the intended behaviour rather than the current one.

In the achievements update, the maximum competition result is merged with Math.Max. The minimum is merged with Math.Min only when the incoming website value is not -1, and an incoming -1 stays as it is. The stored side is never checked. So a stored -1 takes part in the Min and always wins, and the minimum stays unset for good. The existing test actually expects (-1, 5) after a 3..5 update followed by a -1..4 update, which pins down the incoming -1 case but never exercises a stored -1. The fix is to add a second guard so that Math.Min runs only when both values are set. If the stored value is -1, the incoming value stands. I'll update the comment to match.

I am rewriting the test. It first resets the horse's minimum to -1, then posts 5/3 and expects (3, 5), which proves the stored -1 now gives way. It then posts 4/2 and expects (2, 5), which proves that two set values still merge: the max is kept and the lower min is taken. The reset also stops the minimum from depending on state left behind by earlier runs.